The agent misbehaves in three ways during a sync pass. A single download failure from the server stops the whole pass, so nothing after it synchronizes. When a batch of server changes holds several versions of one file, or a version that is deleted later in the same batch, the agent still downloads every one of them, which wastes transfers and can briefly bring back files that no longer exist. Local files that the server's file policy refuses (an excluded extension, or larger than the size limit) are still sent for upload. Failed downloads and refused files should be skipped and reported as warnings.

Today ApplyServerUpdates walks each archive's new files and then its deleted files, and calls ApplyNewFile for every new file. ApplyNewFile leads to Download, which writes chunks from GetAttachment into TempDownloadFile and then moves it over the target. Download has no error handling. Any exception from the client or the file system goes up through ApplyNewFile and ApplyServerUpdates, and probably ends the pass for every folder and mailbox after it. It also leaves a partial temp file behind. SynchronizeFolder works out whether a file is new or changed and hands it straight to archivingProcessor. It never looks at the FileArchiveAssistant_Settings that the handshake supplies in initData.FileSettings.

I want a failed download to cost only that one file. Download will catch the exception, log it, delete the temp file if it exists, mark the activity as Warning with CannotDownloadFile, add it, and return false. Both callers, the conflict branch and the plain download branch, then return early. They do not set Conflicted or record downloaded state for a file that never arrived. The target is only replaced after a complete transfer, so a failure leaves the local copy as it was. Download has to become an instance method so that it can use logger. It also needs the activity and the list passed in. I still need to check whether a file that failed this way is picked up again, since the stored position moves past the batch.

For superseded versions I will work out, before calling ApplyNewFile, whether the version is still current. It is not current when a DeletedFile in the same batch has its MsgId, or when another NewFile has the same Filename, a matching Path compared case-insensitively, and a later TimeStamp. I pass that as a flag instead of pruning the list, because ApplyNewFile still has to reach its first branch. In that branch a version this agent uploaded itself, or a file deleted locally, only has its server copy recorded. That must still happen for non-current versions. The check for !current therefore comes right after that branch and returns without touching the disk. The deletions that follow then deal with the deleted case. Filename is compared exactly while Path ignores case, which I keep as it is in SyncFolder matching.

For the policy I add a small helper that returns the reason the file is refused, or null. A null policy refuses nothing. Extensions are compared without their leading dot and without regard to case. Exclude mode refuses a listed extension, Include mode refuses an unlisted one, and any other mode skips the extension test. MaxEmailSizeMB of 0 means no limit; otherwise the file's length is compared against that many megabytes. The check runs after the code has decided the file is new or changed, so unchanged files cost nothing. A refused file gets a Warning activity carrying the file name, the folder with '|' turned into '\', and the mailbox, and then it is skipped. Nothing is cached for it, so it will probably be reported again on every pass until it changes or the policy does. That seems acceptable.

SynchronizeFolder takes the policy as a new parameter, and the caller in the main loop passes initData.FileSettings. The test fixture needs a way to rewrite files.xml between handshakes. Its default policy should set ExcludeMode to None so that the existing tests are unaffected.

Tests should pin down several things. An excluded extension, an extension outside an Include list, and an oversized file are not uploaded, and each gives the matching warning code. A download that throws leaves no temp file and no local change, gives a CannotDownloadFile warning, and lets the rest of the pass finish. A second computer syncing a folder whose history holds a change and a deletion downloads only the surviving current version, with exactly one FileDownloaded activity.